On Mono, adding a second incoming mail account in the same settings session fails. After the first account dialog is saved and closed, opening the add dialog again throws, so only one account can be added per session. Users should be able to add several accounts one after another.

When the account dialog closes, FormSettingPop3Imap calls CancelEdit on Program.FormMain.bindingSourceAccount and swallows any error. The controls in panelIncoming still hold bindings to that shared binding source, and under Mono these bindings are probably not released when the form goes away. When the next new row is added, its values get pushed into the controls of the dead form. A DBNull going into a checkbox's Checked property throws. Removing and disposing every binding might be cleaner, but the close path already runs against the live source. I'd rather make the stale bindings inert, so I set ControlUpdateMode to Never on each binding of each control in panelIncoming, right after the CancelEdit.

The test needs to pin down the user-visible path, not the mechanism. It clears Table_Pop, opens the PopImap settings group, and then adds "first" and "second" through the add button and the dialog's save button. After the outer save, it checks that Table_Pop has exactly two rows and that both distinct login names are present. That way a silent overwrite of the first account fails as well as an exception.